Brandsgateway category names that contain an apostrophe, such as "Men's Shoes", come through truncated at the apostrophe when the category list is parsed. The full name should survive, because the stored category names otherwise come out wrong and don't match what the mall shows.

ArrangeHtmlResult normalises the response before the records are parsed. It collapses whitespace with ClearCommonMax, currently called with true, and turns double quotes into ^. It also turns single quotes into ^. The name is then read with StartEnd between "^name^:^" and the next "^", so an apostrophe inside a name becomes an early terminator and "Men's Shoes" comes back as "Men". The existing comment even admits this. JSON from this API quotes its strings with double quotes only, so the single-quote replacement has no job here, and I am dropping it.

I also want to switch the ClearCommonMax flag to false. I still need to confirm what that flag does to quote characters, but I suspect the true path alters apostrophes too. The parsing comment should now say that only a double quote, or a comma, cuts a value short. A test should run ArrangeHtmlResult on a record like {"id":12,"name":"Men's Shoes","parent":3,...}. It should check that id, name and parent come out as 12, Men's Shoes and 3.